The Test menu only lets me parse one input at a time. When I want to check a grammar against a whole folder of sample files, I have to load and parse each file by hand. I want a way to point at a folder and a file extension and have every matching file parsed with the built tables. The result should list each file as passed or failed, with the error and its line and column, plus a count of passes and failures.

TestEngine can parse a single text with the built tables through ParseText, which returns the last TestAction: either Accept or an error that carries a line, a column, a kind name and a detail. Nothing runs that over many files. So I'll add a folder-level helper to TestEngine. It takes the folder and the extension with or without the leading dot, sorts the files by name case-insensitively so the order is stable, and returns each path paired with its last action. I'll also add a small dialog reached from the Test menu. It needs a folder box, an extension box, a results table and a summary label, and the menu refuses to open it until the LALR and DFA tables are built. I keep the filling logic in a public RunTest method rather than inside the button handler so a test can drive it without clicking.

There are a few edge cases. A folder that doesn't exist must give a message instead of throwing. Files with other extensions must be skipped. Passed rows leave line, column and message empty. Failed rows show the error kind name, a colon and the detail.

The test should build a small comma-list grammar. It then writes three .txt files to a temp folder: one valid, one with a syntax error on the second line, and one with an unexpected character. It also writes a .dat file that must be ignored. The test checks each table row exactly, including line and column and the error text, checks the summary "1 passed, 2 failed", and checks that a missing folder gives the "There is no folder" message. It cleans up the temp folder in a Finally block.